The tool that inspects the executable behind a selected finding opens the file only to hash it, yet closes that read-only stream through an asynchronous dispose. It should close it the ordinary way and still report the same hash, version and signature.

Today the method resolves the finding's Value to a file path with ExtractExecutable. If there is no path or the file is missing, it returns early. Otherwise it opens the file with File.OpenRead, hashes it with SHA256.HashDataAsync, and reads FileVersionInfo. The stream is declared with await using. That makes the disposal itself an awaited step at scope exit. A stream that was only read has nothing to flush, so the async dispose buys nothing and adds an await for no reason. The plain using pattern is simpler and fits the synchronous disposal elsewhere, such as the process handle in Command.Run.

I'm changing only the declaration and keeping the async hash call, so reading still honours the token. With a plain using, the stream is still closed if HashDataAsync throws on cancellation. The early-return path never opens a stream. A test should check that the tool still reports the right SHA-256 for a known file, and that the file can be deleted right after the run, so no handle is left open.